The recovery reward test stops once the character is chosen and its skill books are recovered. It never checks that the promised books actually arrive. After a recovery, a mail carrying the skill books should appear in the mailbox and be receivable into the inventory. The test should cover this last step so that a recovery that never delivers its books does not pass unnoticed.

Today ARecoveryRewardIsClaimed checks that the server gets the event and the character, that the event is marked claimed, and that the character's skill level is 0. It then shows that the recovery window opens from the settings window and closes with its close button. Nothing checks the player-visible payoff, the mail with the skill books that is asked for after the recovery. I want to extend this same test rather than write a new one, because the recovery flow and the session it records are already set up here. The mail only exists as a result of that flow.

After closing the window I wait until MailManager.GetMailList().Count reaches 6, which probably means the five fixture mails plus the new one. I open the mailbox through the MailButton and find the one active MailGridItem whose title reads "Mage". I assert that its IconLevel shows "Lv.2" as the book count. I record CharInvenManager.GetCount(), then click and receive the mail. Receiving it should raise the inventory by exactly two, and exactly one mailInvenRecv request should go out carrying inven_index 106. The title lookup uses Single and requires activeInHierarchy, so pooled or hidden grid items cannot match by accident. I also update the summary comment to describe the mail step.